The update-information form, FrmHSUVersionInfo, still depends on the old headset firmware-update assembly. It imports the SE.HEADSET.FWU namespace and works with its concrete CFWUVersionInfo class when it lists connected headsets. The per-component update panels it creates also cannot log through the form's own log manager. Please move this form onto the firmware-version abstraction that the HSU version info now returns. Each component panel (the HSU entry, each updatable headset, and each headset whose update is not supported) should write to the same log as the form, so one log traces a whole session.

FrmHSUVersionInfo imports SE.HEADSET.FWU only for the CFWUVersionInfo type. createListForHeadsets holds the current entry in a CFWUVersionInfo variable, keeps the result of m_hHSUVersionInfo.getListOfFWUVersions() in a List<CFWUVersionInfo>, and loops over it with a CFWUVersionInfo loop variable. The version info is probably moving to return a list of GalsaZo.IFWUVersionInfo. If so, this code will not compile until all three places use the interface type. After that the using directive is unused and can go. The members the loop calls include getReleaseNoteDestnPath and canFWBeUpdated. I still need to check that the interface exposes them, along with the other getters used further up in the loop, so no behaviour changes.

I refer to the interface by its qualified name, GalsaZo.IFWUVersionInfo, rather than adding a using for GalsaZo. That keeps the dependency narrow and visible at the three places it is used. I am not keeping a cast back to a concrete class, because that would tie the form to one implementation again.

For logging, frmUpdateHSUComponents is built in three places: displayHSUComponents for the HSU entry, createListForHeadsets for each headset that can be updated, and addUpdateNotSupportedComponent for unsupported headsets. Each call now passes m_hLogManager as a new last argument. The constructor of frmUpdateHSUComponents has to accept it, and probably any other callers need updating too. If m_hLogManager can be null at any of these points, the panel must handle that. A test should check that createListForHeadsets builds one panel per connected headset that has a matching version entry, using interface-typed entries. It should also check that all three kinds of panel write to the form's log manager.